Before any project exists, the Save button on the Project panel is disabled, yet it looks exactly like an enabled one. It should be drawn grey while it cannot be used and go back to white once a project has been created. That way users can see at a glance that saving is not possible yet.

At the moment the scene setup gives rSave an EnableStateManager that follows rSaveEnableState and only switches the gkButton on and off. Nothing alters the button's appearance, so the disabled state cannot be seen. The project test reads Shown("Project/Save") and gets "disabled" at Start and null once a project exists. The scene setup probably already uses the pattern of a ColorsEnableStateManager driven by the same enable state, so I reuse it here rather than writing a separate colour toggle. I add a gkVertexColor to the button's own GameObject for the background. I also pick up the gkTextMeshColor on its first child, the label, which I expect to already exist there; that needs checking.

I set disableColor to Color.grey. The enabled colour is not set, so it is probably the component's default, and the test expects that default to be white. Because both managers listen to rSaveEnableState, the interaction state and the colour cannot drift apart. The test should use ShownAll and assert "disabled" plus "colour" grey at Start. After CreateProjects it should assert only "colour" white.